When the messaging policy sets DisableAll for an app, the Get-MessagingPreference response for a category such as Services does not show the policy's Disabled value, and a user can still change that category with Set-MessagingPreference. Any value the policy gives a category should be reported and should block user changes, as a category's own policy value already does.

Today PreferencesManager picks a policy entry for a category only when its IsManaged flag is true. In the Set path it also builds the list of locked categories from IsManaged. The policy agent probably marks IsManaged only for a category's own policy value. A policy that comes from DisableAll, or from the enterprise toast switch, gives a real Value but leaves IsManaged false. Those entries are skipped, so the user's choice, or the Enabled default, is reported instead, and Set is accepted. I'll change both filters to test for Value not equal to Preference.NotSet. NotSet is the only value that means the policy has nothing to say.

I could make the agent set IsManaged for DisableAll instead. But isManaged should keep describing a category-specific policy, so a DisableAll category should still report isManaged false while it is locked. The same change is needed in both PreferencesManager classes. In the addin one, a Set with DisallowAlways should also store 0, like Disabled. The doc comments need updating too. The test becomes a theory with two cases. Services set to 0 should read Showing with isManaged true. DisableAll set to 1 should read Disabled with isManaged false. In both cases a later Set on Services must return failure.